The plugin's calls to the CRM SOAP service do not reliably use XML-serializer (ASMX-style) messages. Logging in, fetching user info, looking up contacts by e-mail, loading the organisation tree and saving e-mails to a contact can all be affected. Every operation must exchange the same wire format as the service, so login returns the user id and lookups return real data. The new end-to-end tests against the stub service must pass.

Today the OutlookSoap contract carries XmlSerializerFormat once, on the interface, and each operation has only an OperationContract with its own SOAP action. I expect that to apply XmlSerializer to every operation. But with the WCF client stack this plugin runs on, the contract-level attribute is probably not applied to the operations. If so, the formatter falls back to DataContractSerializer, and the request and response bodies stop matching what the service sends. Results such as the Outlook_UserInfo, the contact arrays or the organisations would then come back null or empty without any error. I still need to confirm this behaviour in the binding setup. I could try to tweak the serializer through a behaviour in code. Marking each operation is simpler, though, and leaves no doubt which formatter each one uses. So I drop the interface-level attribute and put XmlSerializerFormat next to OperationContract on all six operations, keeping the actions unchanged.

Operations that return void still need the attribute. The byte[] file data, the FileSharingLevel enum and the int[] of shared-with organisations must all serialize the way the service expects. Any operation added to this interface later has to carry the attribute as well. The tests should pin down several things: login returns the user id for the right password and null for a wrong one, and user info is filled in. Contacts are found by e-mail regardless of case, and an unknown address finds nothing. The organisation tree reaches the grandchildren. A saved note records the contact and the shared organisations, except for early-warning contacts.